The hit-point ratio calculations in _FleetItem cast both operands to float when only one cast is needed. The redundant cast adds noise and flags in code-analysis warnings. The ratios should be computed more plainly, with the slider behaving exactly as it does now.

Two spots compute a slider ratio. In the healing branch, where oriHp is less than nowHp, the target value for the DOValue tween comes from nowHp over hpMax. When the slider is set directly, value2 comes from hp over hpMax. Both currently write (float)x / (float)hpMax. In C#, dividing a float by an int already promotes the int to float, so the second cast is redundant. Dropping it leaves the arithmetic and the result the same. I keep the cast on the numerator because removing it would turn this into integer division and flatten every partial-health value to 0. The cast has to stay on that side.

This is purely cosmetic. The colour choice between HPSliderYellow and HPSliderGreen, the OnComplete callback, and the tween duration all stay as they are. The existing comment notes that an hpMax of 0 yields NaN or infinity. This cleanup does not touch that case, and it deserves its own look. A test should pin that ratios like 40 of 100 still give 0.4, and that a full-health value gives 1.0.